The billing setup test hosts the billing control at whatever default size the helper uses. That never exercises the case where the window is shorter than the control's design, as on a 1400x770 screen. The test should cover that shorter layout, so that paying an invoice is known to work when the payment page doesn't fully fit.

Right now the test builds a ucBilling with a MainScreen and FirstTimeLoad set, passes it to Host, and then calls Shown and waits for BackgroundWorker1. Whatever size Host gives the control, it probably isn't a short screen, so layout problems that only show up when the payment page is squeezed below its designed height go unnoticed. I want the control docked to fill a form of a known size, 1400 by 770, so it is laid out the way it would be on a real screen of that height.

I build the Form myself instead of changing Host, because other tests probably depend on Host's current behaviour. To keep cleanup the same, I add the form to Hosts, which is the list Host likely registers into, so teardown still disposes it. Then I show the form before calling Shown. The rest of the test keeps its outstanding-balance checks, so it should confirm that paying still clears the invoice at this size.